Export tasks report queue status with names that differ from the other importers and exporters, such as Success and Failed here and InProgress, Started, Ended or Failure elsewhere. The scheduler and queue views need every task to report terminal states from one shared vocabulary.

Right now this genetic export finishes by calling TaskManagerHelper.UpdateQueueTaskStatus with Success when br.IsSuccess holds and Failed otherwise. The catch block also sets Failed before rethrowing. The other modules use their own names for the same moments, so the queue status enum has grown a mix of synonyms. I am converging on one set: Running for the in-progress state, Succeeded for a clean finish, and Completed for a run that ended without success, whether br reported violations or an exception was thrown. Here that means Success becomes Succeeded and both Failed uses become Completed.

The surrounding behaviour should stay exactly the same. The final update is still not merged into br, and the exception is still rethrown after the status is set. A test should pin down Succeeded on the success path, Completed when br fails, and Completed followed by a rethrow when an exception occurs. Comments elsewhere that still say "Failed" or "InProgress" probably need a look, and so do any consumers that compare against the old enum members.